In TBand, two fields have names that say nothing about what they hold. RoleIndexBits holds a reference to a band that was injected into the band tree, and DataStore is a flag that is set when a band got an injected band during nesting. Because of these names, the code that uses them in the band-nesting, row/column insertion, offset and range-calculation paths is very hard to follow and easy to misuse. Please give both fields names that match what they mean, with no change to how reports are produced.

In TBand, RoleIndexBits is a [WeakRef] TBand, and DataStore is a bool. From the nesting code, DataStore is set on a band when PrintMagnitude accepts the pairing with otherBand and otherBand is added to injectedBands. RoleIndexBits is then set on each injected band and on each of its ancestors, up the Parent chain, to point at that injected band. Readers such as AddCustom and TestJSMode walk FParent.RoleIndexBits.FChildren and count only children with DataStore set. GetHttpClient reports whether any band in the subtree carries the reference. The names say nothing about any of this, so I am renaming them InjectedBand and HasInjectedBand.

This is a rename only. Every read and write keeps the same meaning, and I am not merging the two fields into one, for example by deriving the flag from whether the reference is null. The reference is spread to every ancestor, while the flag belongs to the band that was paired, so they answer different questions. I also leave the [WeakRef] attribute on the renamed field, and I am not renaming the oddly named methods such as AddCustom, TestJSMode and GetHttpClient in this pass.

Every use has to change together, or the build breaks. That means the nesting pass, the band-writing helpers SaveChunk, NoMoreSegments and SaveToStream, the insert/delete logic that resets LastResponse, and the range helpers that use the flag to adjust offsets. Since reports should come out the same, the existing report tests, especially those with injected or crossing bands, should still pass and give identical output.